A unit's GPIO ports do not survive Settings.xml. Its Axia control and status ports and its Wheatstone control and status ports exist only in memory. Saving the settings drops them, and a restart or a reload brings the unit back with no ports. Reload is a GPIO action itself, so a pin mapped to reload strips the unit of the very ports that triggered it. The port lists should be written with each unit and read back when the unit loads, so that GPO lines keep driving status pulses and Ember+ after a save, restart or reload.

Today the unit loader reads the unit's settings, its output managers and its fingerprint assets, then returns the unit. SaveSettings writes each EncoderUnit with the children FriendlyName, asioDriverName, WaveinDeviceID, AudioInputMode, AudioInput, WaveoutDeviceID, Settings, the three package-manager lists and fingerPrintAssets, in that order. Nothing in either path touches ControlPorts, StatusPorts, WSControlPorts or WSStatusPorts. Ports set up at runtime therefore vanish on the next save, and any path that rebuilds a unit from the file gives a unit with no GPIO at all. That includes the reload pin.

I'll add four lists to each unit, after fingerPrintAssets: axiaControlPorts, axiaStatusPorts, wsControlPorts and wsStatusPorts, each holding one element per port. The loader reads them back. The four port types share Port and Pin1 to Pin5. AxiaControl also has enabled, pingroup and snakeMode. WSControl has Server and Control, and WSStatus has Server and StatusObj. I could write four pairs of hand-written writers and readers. Instead I'll keep one field list per type, write each field through the existing CreateSetting, and read it back by name with CallByName. Then the writer and the reader cannot drift apart, and adding a field means touching one place. When the current value is an enum, the reader parses the text by name, ignoring case. Otherwise it sets the string and lets the property conversion do the rest.

Several edge cases matter here. A Settings.xml written before this change has none of these nodes, so SelectNodes returns an empty list and the unit loads with empty port lists, as it does now. A missing field inside a port element is skipped and keeps the constructor's default. The port number goes to the constructor and is then set again from the Port field, which is harmless. An empty list still writes an empty element. That is fine for loading.

The round trip depends on CreateSetting's formatting matching what the reader accepts. Booleans come out as "True"/"False", and enums come out by name. That is probably true, but I still need to check CreateSetting. The field order inside each port element has to be stable too, since the test compares XML text.

The test rig needs a way to give its unit ports. GpioRig takes an optional ports string and appends it after Settings inside the unit XML that goes through LoadPlayerSettings. The fixture is one Axia control port 146 with pin 1 on pulse1 and pin 5 on reload, and one status port 147 with pin 1 on pulse1. It also has a Wheatstone control and status port, so all four lists are exercised.

The tests should pin down behaviour, not structure. First, with ports loaded from the node, a "GPO 146 Lhhhh" from the Axia node should come back as "GPI 147 Lxxxx" before "GPI 147 Hxxxx". The Ember+ consumer should see pulse1=True then pulse1=False. Second, SaveSettings should write the four lists back byte-for-byte equal to the input. A fresh service loading that unit and saving again should produce the same text. Third, "GPO 146 hhhhL" after a save should replace the unit with a new one named Studio that still has control port 146 and status port 147. That shows the reload keeps GPIO intact. The reload test gets a longer wait, since rebuilding a unit takes longer than a pulse.